A chopper enemy in strafe mode that spawns at or right of the camera is being sent flying left, the way a charger does. Strafers should keep their horizontal direction at zero no matter which side they spawn on. Only chargers should head left.

In the spawn setup, a chopper whose m_game_pos.X is not left of the camera's location gets its sprite unflipped, its rotation negated, and m_direction.X forced to -1. That makes sense for a charger, and the existing comment notes that the -1 also stops the camera-follow in Step. It is wrong for a strafer, which is meant to keep an X direction of 0. The assignment runs regardless of m_curr_mode, so a strafer spawned on that side drifts left and loses its camera-follow behaviour. I'll guard the assignment with m_curr_mode == ChopperMode.Charge.

The flip and the rotation reversal stay unconditional, so both modes still face and tilt correctly. I'll update the comments so they say this. The Charge check needs m_curr_mode to be set before this code runs, which I still need to confirm. A test should spawn a strafer at or right of the camera and check that m_direction.X stays 0, and spawn a charger there and check it gets -1.